Several script-control features misbehave. Replaying a script restarts only the character position, so the previous run's state carries over. Jumping to line 0 starts one character past the beginning. An Else is wrongly skipped when the open If on the stack belongs to an enclosing block. The search for a matching Case can run past the end of its Switch. Break leaves the statement stack out of step when it is used inside nested non-breakable blocks. All of these should behave predictably so that scripts run the same way every time.

`RePlay` only sets `m_currentChar` back to 0. `m_statement_stack` still holds entries from the last run, and `m_coroutine` is still the old enumerator. I'll clear the stack and build a new coroutine from `CoProcess(m_data)` so a replay really starts over. In the line-jump method, `end` starts at 0. When `line` is 0 or less the loop never runs, so the position becomes `end + 1`, which is 1 and skips the first character. Starting `end` at -1 and also accepting `line <= 0` gives position 0. For the line just past the last `;`, `IndexOf` returns -1, so the position still stays where it is.

`ProcessElse` skips the Else whenever the top of the stack is "If". But that If can be an enclosing one whose taken branch contains this Else's own If, so the Else must also check ownership. The Else should be skipped only if the If's label resolves to the same place as `SkipBlock(m_data, m_currentChar)`. In other words, that If chain ends with this Else block. I'm inferring that the label marks the chain end, so a nested If/Else test needs to confirm it.

The Case search loops while `m_currentChar < m_data.Length`, so it can match a Case after the Switch ends. I'll bound it by `end_block` and clamp the position to `end_block` afterwards in case a token read overshoots. In the Break unwind, the else-branch checks the count and then pops into `stack`. That re-reads the entry just rejected, and the breakable entry probably gets popped when it is found. Popping the rejected entry first, then checking for empty, then peeking leaves the target construct on the stack. That is the same state as when Break finds it straight away. Tests should cover Break inside an If inside a loop, replay after a partial run, jumping to line 0, a Case after the Switch end, and nested If/Else.